The sales report store still runs its queries through the old connection-level `Many` helper, which pulls the catalog persistence namespace into sales code. It should go through the same shared query path that the cost fold runner, the store-credit rows and the product details page now use. The product report's cost-availability states also need the new names. "Unavailable", "Undetermined" and "Available" are vague: they do not say whether cost was never asked for or whether it was asked for but the fold could not produce it. Callers and tests need to be able to tell these cases apart.

Right now every read in the sales report store goes through `connection.Many(sql, bind, read)`. That covers the payment-method breakdown, the product rows (with and without cost), the return totals per name, the folded cost per product, the uncosted-movement count, the paged cost lookup and the period cost row. The only reason the file imports `TalroVia.Persistence.Catalog` is to reach that helper. The runner, the store-credit ledger rows and the product details source all call `CatalogRead.Many(connection, sql, bind, read)` instead, so this store is the one left on the old path. Keeping two ways to run a query makes any later change to that helper harder, so I'll move every call site here to `CatalogRead.Many` and drop the Catalog import. The arguments stay the same in every case: the SQL string or the composed SQL, the bind lambda, and the row projection. The method is probably reachable through the engine import the file already has, but I still need to check that with a build.

The other half of the work is the cost-availability states. The product read returns one of three states. When `includeCost` is false it returns a `ProductRead` with a null cost, zero unfolded days and zero uncosted movements, and it tags this `CostAvailability.Unavailable`. When cost was requested, it tags the result `Undetermined` if the period cost came back null and `Available` otherwise. The names are the real problem. "Unavailable" means the caller did not ask for cost or was not allowed to see it. "Undetermined" means cost was asked for but could not be worked out. Nothing in those words separates the two.

I'll map the values as `Unavailable` → `Withheld`, `Undetermined` → `NotProjected` and `Available` → `Projected`. The conditions that pick each value stay exactly as they are: `!includeCost` gives Withheld, and `cost is null` gives NotProjected rather than Projected. This is a pure rename that keeps meaning. I'm not changing how cost is computed, how the page flag is derived from `truncated || byName.Count > limit`, or when `UncostedMovements` runs.

The enum itself is declared outside this file. It has to be renamed there, and every consumer has to be updated: the application-layer report models, the UI that shows a message per state, and any serialisation. If the values are ever stored or sent as names rather than numbers, the rename changes what goes out. That needs a look before I assume it is harmless. If they are ordinals, I'll keep the declaration order so the numbers stay stable.

On edge cases, the with-cost query shifts columns by one through `nameColumn`. That logic is untouched here, but it is the most fragile read, so I want it covered after the call-site swap. The period cost read takes `FirstOrDefault()` of the returned rows. If `CatalogRead.Many` behaves differently from the old helper on an empty result set, that would show up there, so I'll check that both return an empty list rather than null.

Tests should cover three cases. A product report requested without cost should return `Withheld` with null cost and zeroed counts. A report with cost where the fold has produced nothing for the period should return `NotProjected`. A report with folded cost should return `Projected` and the expected uncosted-movement count. The payment breakdown, the returns netting and the paged product results should give the same numbers they did before, which confirms the switch to the shared query path changed no behaviour.